The unit-test fixtures that seed employment-history rows in KPKHP leave the change type (TypZmiany) empty. Real data always marks the record that opens a contract and records for later annexes. The fixtures need to carry that type too, so tests run on realistic data and code that relies on the change type sees rows it can interpret.

Right now this test's constructor inserts a single KPKHP row for employee 900621, contract T621, dated 2020-01-01, with only Komorka and StanowPr set. TypZmiany is left empty. Other fixtures do the same. Code that reads the employment history probably distinguishes the opening record from annexes by this column, and the new window test for contract annexes and termination writes to KPKHP too. A blank type no longer models a valid history. So I am setting TypZmiany explicitly.

For this fixture the row is the only one and opens the contract, so it gets 'U'. In fixtures with a second, later row I use 'A' for the annex, keeping 'U' on the earliest date. I considered a column default instead, but explicit values keep each test self-describing and independent of the schema. The tests should still assert the same department and position values. They simply now read them from a properly typed opening record.